An edit made while the sync server is down is lost if the program restarts before the server comes back. When the server returns, the catch-up overwrites the pending edit with the older server copy. The local edit should survive the restart and win over the catch-up, so offline work is not silently dropped.

Today a ServerMirror keeps unsent edits in an outbox and pushes them once it reconnects. The failing path is a restart with a non-empty outbox. A new mirror is created over the same store, and when the server returns it catches up from the server. The server still holds the older version, "Door 12" without the Resolved status, and that version probably gets applied on top of the local edit before the outbox is flushed. The result is the server copy winning. The cause is probably ordering: catch-up does not treat records with pending outbox entries as local-newer. A fresh mirror may also not reload the outbox from disk at all. I need to check both.

The fix is to have the catch-up skip or defer any record that has an unsent outbox entry, and to send the outbox first. I prefer that to timestamp comparison, because the outbox already marks which records are local-newer.

A test should pin down the exact sequence. Create a record and wait until the outbox is empty. Stop the server and wait for the mirror to disconnect. Update the record to Resolved, then dispose the mirror and build a new one. Restart the server and wait for CaughtUp with nothing left waiting. After a Scan, the status must still read Resolved.